In the symbology property controls, disabling a symbol (for example a graduated-colour layer with ShowSymbol off) still leaves the colour ramp picker enabled whenever no custom colour is ticked. Users can then edit a ramp for a hidden symbol. The ramp should be locked along with the rest of the group.

The enable routine first sets groupBoxPoint, colorPicker and symbolSizeControl to bEnable. Right after that it reassigns colorPicker.Enabled from only the inverse of cbCustomGraduatedColor.Checked. That second assignment throws away bEnable. When the control is disabled and the custom-colour box is unticked, the picker comes back on. The existing comment even notes that it overwrites the line above. I want to keep the custom-colour rule, because a ticked custom colour should still grey out the ramp. So the fix is to combine the two conditions: the picker is enabled only when bEnable is true and the checkbox is unchecked. Simply deleting the override would lose the custom-colour behaviour.

The same pattern shows up in two sibling controls, so each needs the identical conjunction. Whatever runs afterwards inside the bEnable branch only matters when bEnable is true. A test should open each control with SymbologyType set to GraduatedColor and ShowSymbol set to false, then assert that colorPicker is disabled.